Callers that want a top-most file-save dialog must always pass a filter index, even when the first file type is the right default. The aim is that callers who don't care can leave the filter index out, with the first entry preselected, so simple save prompts stay short.

ShowTopMostFileSaveDialog takes dialogTitle, fileFilter, defaultFileName and a mandatory defaultFilterIndex, which its doc comment calls zero-based. The interface declares the same signature. A new caller asking for an offline cache archive path wants only a title, a filter and a default file name. With the current signature it would have to write a literal 0 that tells the reader nothing. I'll make defaultFilterIndex optional with a default of 0, which matches the zero-based meaning and preselects the first filter entry.

C# takes default values from the static type at the call site. So the default has to sit on the interface, or calls through the interface won't compile without the argument, and on the implementing class for calls made through the class. ShowTopMostFileOpenDialog gets no default here, so existing open calls still pass 0 explicitly. Existing callers that pass an index keep compiling unchanged. A test should check that omitting the argument behaves the same as passing 0.